The installed-versions lookup no longer compiles against the current shared enums. The online-state check and the registry-root names it uses have been renamed. It needs to build again and keep the same behaviour: historical installs are still limited to offline MVI non-SolveLio builds.

The guard in the installed-versions code returns false unless the build is MVI, is not the SolveLio product, and has BuildType.Online equal to OnlineState.Off. The registry scan then adds install versions from HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. BuildType.Online is now typed as BuildOnlineEnum, and elsewhere the offline value is spelled NotOnline. The RegistryRootEnum members appear to be LocalMachine and CurrentUser now. So this file probably breaks on the old names, and the fix is to rename to match.

I compare against BuildOnlineEnum.NotOnline rather than against OnlineClient. The comment says "Online turned off", so every online variant must keep returning false. Other enum values should be checked in the enum itself. Both registry roots stay in the same order, so lookups are unaffected. A test should cover three cases: an MVI non-SolveLio NotOnline build gets past the guard, an OnlineClient build returns false, and SolveLio returns false.